Tests built on the example scene can only read the spawn manager's chunks and sky scores. New round tests also need other private state, such as the building pool buckets, and a prefab by name. Both are private today, so each test would need its own reflection code.

Today the scene helper has a private Prefab lookup and a private Field(name). Field reflects a non-public instance field off WorldSpawnManager and returns it as object. Chunks() and SkyScores() are the only public ways in, and each casts that object itself. A round test that wants to count mBuildingPoolBuckets would have to copy the reflection code or add yet another one-off accessor. So I am making Field generic, as Field<T>, and public. Its callers then get typed values without casting at each call site. I am also making Prefab public. Chunks() and SkyScores() become thin wrappers over Field<T>, and the doc comment moves onto Field.

I prefer one typed accessor over a named method per field. The tests read internals "as a debugger would", and the set of fields they need will probably grow. A wrong field name still throws on the null FieldInfo, and a wrong T throws an InvalidCastException. Both are loud failures, which is fine in tests. A test that reads the buckets through Field<BuildingPool[]> and checks their counts against the placed buildings pins the accessor down.